Across the SharePoint document server code, every call to GetFolderNameOrTitleFromPath passes a bare number, 100 or 101, to choose between getting a folder name/URL and getting a list title out of a combined path. Nothing at the call sites says what those numbers mean, and nothing stops someone from passing another integer. Comments even have to explain that "type 101 takes the title part". I want each call to say what it asks for in named terms that the compiler checks, with no change in behaviour, so the list and folder lookups are easier to read and harder to get wrong.

Right now GetFolderNameOrTitleFromPath takes a numeric type. Callers pass 100 when they want the folder part, as in srcWeb.GetFolder(...), destFolder.ParentWeb.GetFolder(...) and the standard template gallery check. They pass 101 when they want the list title for a Lists[...] indexer. Inside the helper, a plain `type == 100` branch returns folderName. The common pattern is to try srcWeb.Lists with 101, catch, and retry with 100. That pattern only reads correctly if you already know what 100 and 101 mean. The magic numbers are the whole problem. The logic is fine.

I'll switch the parameter to the existing-style PDBStruct.URLFolderType and use eSPFolder where 100 appeared and eSPFolderTitle where 101 appeared. The mapping is strictly one-to-one, so every lookup returns the same string as before. I considered named integer constants instead, but they would still let any int through, and the helper's comparison would still be against a raw value. With the enum type, a caller can't pass an unrelated number, and the comparison inside the helper reads as `type == PDBStruct.URLFolderType.eSPFolder`. The enum members may well keep the values 100 and 101; that still needs a look. If anything serializes or logs the type, keeping those underlying values avoids surprises.

This is all or nothing. Once the signature takes the enum, every call site in every file has to move at once or the build breaks. That includes the ones in this file: the GetFolder calls in the document library branches (both the "Lists/" prefixed path and the plain one), the gallery-name check under m_bIsRestoreOutOfPlace, and the title-then-folder fallback for parentList. It also covers the matching sites in the other server files. The fallback order stays the same: title first, then folder. The helper may have other branches, such as the early return of strFolderNameCombo, and those should keep their current conditions. I'll check whether the helper has a default path for values other than 100 that now becomes the eSPFolderTitle case. Comments that still mention "type 101" or "mode 100" should be updated to use the names.

A test should check that the helper returns the same folder string for eSPFolder that it did for 100, and the same title for eSPFolderTitle that it did for 101. It should use a combined title-and-name path and a path with backslashes. One case should cover the Lists[title] lookup failing and falling back to the folder name, to confirm the retry still resolves the same list.